Property construction across the common UI passes a spread of `ViewModelPropertyOptions` values, such as Optional, SkipValidation, TrimValueWhenChanged, Serializable and Interactive. Each screen configures properties differently, and it is hard to tell what any option really changes. The goal is for every view-model property to be built with one uniform default option, so the option set can be reduced and behaviour is predictable everywhere.

In `SelectWeightSetsViewModel`, `SaveSelectedWeightSets` is a `ViewModelProperty<bool>` created with `ViewModelPropertyOptions.Optional`. `UseCmv` is a `ViewModelPropertyEx<bool>` built in the constructor with the validation translations and the same Optional flag. I am moving both to `ViewModelPropertyOptions.Default`, matching the other screens, for example `Order`, `Selected`, `Remarks`, the pager's `CurrentPage` and `PageSize`, and the temperature and location properties. I am doing this rather than keeping per-call-site flags because the point is to stop screens depending on bespoke option combinations.

The edge case here is validation. If Optional relaxed a required-value rule, switching to Default could make `UseCmv` report as invalid when unset. For a bool this is probably moot, because it always holds false or true, but I still need to check how `ViewModelPropertyEx` treats Default. Elsewhere, comments still describe trimming on change and serializable location fields. Those comments need a look, since they may no longer match what the code does. `LookupWeightSetModel` now uses the fully qualified `Engine.ViewModels.ViewModel` base class, probably to avoid a name clash with its namespace. Tests should pin down that this view model validates cleanly with both booleans at false, and that toggling `UseCmv` still raises its change notifications.